DFR sweep results cannot be exported today, so users have no way to take a measured channel's data into a spreadsheet or other analysis tools. The export dialog should offer a tab-separated text file and a CSV file for a chosen channel. Each should give frequency, C', C'' and tan delta per point, and the numbers must read the same whatever the PC's regional settings are.

DFRSweepData overrides ResetChildren creation but probably falls back to the base behaviour for GetExportFormats and Export, which offers nothing. I'll override both. The format string lists two file-dialog filters, text and CSV, and Export takes the same 1-based filter index: 1 gives a tab separator and 2 gives a comma. Any other index returns false, as does a childName that matches no DFRSweepChild. Each row takes the stored impedance Z and turns it into complex capacitance with Formulas.CalculateComplexCFromZ, and tan delta comes from CalculateTanDeltaFromComplexC. I map the complex parts to C' and C'' following that helper's convention, which still needs a look so the columns don't swap. Values use the invariant culture with the "R" round-trip format, so commas never appear as decimal separators and no precision is lost. Points are written by descending frequency after a header row.

The test should build a DFR sweep with two points of known C = 1e-9 F and tan delta = 0.01 at 1 Hz and 100 Hz. It should check that there are two formats, that the CSV has three lines, and that the first data row parses back to 100 Hz, 1e-9, 1e-11 and 0.01 within a relative tolerance. It should also check that format 1 contains tabs and that an unknown channel name returns false.